When the mailbox file cannot be saved, for example because it stays locked, the app keeps retrying forever and the UI thread hangs. A failed save should end the operation through the existing error handling, so nothing further is written and the app stays responsive.

Right now the save of mailbox.xml sits in a while (true) loop whose empty catch swallows every exception. If the file stays locked, the loop never exits and the UI thread freezes. A second try block further down also has an empty catch, so its failures vanish silently too. The existing comment already admits the loop never gives up. I want a failed save to reach the outer catch so the rest of the method, including the write of mailboxes.xml under App.MailFolderPath, does not run after a partial failure.

I could add a retry count or a delay. That would be a behaviour choice with no obvious limit, though, and the outer handler already exists. So I rethrow from both catches and leave the loop in place. It now runs once and either breaks or throws. I also update the comment. I still need to check that the outer catch actually reports the error sensibly. A test should lock mailbox.xml and assert that the call returns promptly and that mailboxes.xml is not written afterwards.